The test for GetFileHash works out its expected value with SHA256 at runtime. That means it compares the launcher against the same library it probably calls itself, so it proves little. The test should check the output against a fixed, independently known digest. That way a wrong algorithm or a wrong format would actually fail.

GetFileHashGivesUpperCaseHexWithoutDashes writes the bytes 1, 2, 3 to a temp file. It builds the expected string by hashing those bytes with SHA256.Create and joining the "X2" hex of each byte. If GetFileHash uses the same call, the test is circular. It would still pass if the launcher hashed with something other than what we publish, as long as both sides agreed. The only real checks here are the SHA-256 value, the casing and the missing dashes. A hard-coded known-answer vector is stronger than mirroring the code inside the test.

The input I'll use is "abc", because its SHA-256 digest is the standard test vector. I'll give the expected value as the uppercase 64-character string with no dashes. That pins the algorithm, the casing and the separator format all at once. With the runtime computation gone, the System.Security.Cryptography using is no longer needed. Nothing else in the file should depend on it, though I'll check that before dropping it. Cleanup of the temp file stays as it is.